When a caller cancels an orchestrated worker through its cancellation token, the underlying agent keeps running to completion regardless. Cancelling the worker should actually stop its running agent. That way a cancelled task does not keep calling the LLM and consuming steps, and the worker's agent ends in a failed state rather than finishing normally.

Right now AgentOrchestrator.StartWorkerAsync calls agentSystem.StartAgentAsync(goal, 10) and awaits it directly. The cancellationToken it receives is never passed on, and StartAgentAsync has no token parameter, so cancelling does nothing to a run in progress. Rather than thread a token through StartAgentAsync and everything under it, I'll use what AgentSystem already offers. I start the run first, then register a callback on the caller's token that calls agentSystem.CancelCurrentAgent(), then await the run. The registration is disposed with a using, so it won't fire after the worker finishes. Registering after the run begins matters: if the token fires too early, there is no current agent to cancel yet. How CancelCurrentAgent behaves when no agent is active still needs a look.

The test should pin the behaviour end to end. It uses an AgentSystem whose custom LLM prompt handler waits 3 seconds on its own token before returning a FinalAnswer, plus a CancellationTokenSource that fires after 100 ms. It then asserts that worker.Agent ends in AgentState.Failed. The test also needs the ZalvoTo.Shared.System using for AgentSystem and ToolSystem.